The nominee report query misbehaves in three ways. When no firm number is given, the nominee-guardian data multiplies, because every guardian row gets paired with every relation row. Clients without a nominee do not carry the same columns as clients with one: nominee PAN/UID, account opening date, and second and third holder names are missing. And sorting by nominee setup date, by client name or by BO ID, errors out. The report should give one correct row per guardian for all firms, show the holder details for every client, and sort correctly by setup date.

In the guardian subquery, the builder writes the FROM over TBLCDSLCUSTNMGUARDIAN and TBLCDSLNOMINEERELATION and then, only when vFirmnumber is greater than zero, writes a WHERE with the firm filter and the outer-join condition on nrelationcode. When vFirmnumber is zero or less there is no WHERE at all, so the two tables become a cross product. That is the cause of the duplicated guardian rows in the all-firms case. The join condition is not optional, so I will always emit the WHERE with the nrelationcode outer join and make only the nfirmnumber filter depend on vFirmnumber, attached with "and". The (+) stays on the relation side, so a guardian with no matching relation code still comes through with a null relationship.

The branch for clients with no nominee selects placeholder constants for the nominee fields. It does not select CNOMINEEPAN, CNOMINEEUID, the account opening date or the second and third holder names. The other branch probably does select them, and this query is put together as a union. The branches have to agree in column count and position, so the missing columns either break the statement or push values into the wrong columns. I will add blank placeholders for PAN and UID and take daccountopeningdate from tblcdslcldetails, which is already in this branch's FROM. I will also build cClientShName and cClientThName from the suffix, title, first, middle and last name fields of TBLCDSLCUSTSTHOLDER. The order and aliases of these additions must match the nominee branch exactly, and that still needs a look before I commit to where they sit.

TBLCDSLCUSTSTHOLDER is new to this branch, so it goes into the FROM list. I will join it on both nfirmnumber and cclientboid from TBLCDSLCLMAST, as an outer join. Many clients are single-holder accounts and may have no holder row, and an inner join would drop them from a report that exists to list them. With the outer join their holder-name columns come out as blanks. The nvl(...,'') wrapping does little in Oracle, since '' is null, but concatenating a null is harmless. I also need to confirm there is at most one holder row per client and firm, or this branch would start producing duplicates.

Sort options 2 and 3 order by to_date(TBLCDSLCUSTNOMINEE.DNOMINEESETUPDATE,'dd/mm/yyyy'). An ORDER BY on a union can only refer to output columns, by alias or by position. It cannot use a table-qualified column, and TBLCDSLCUSTNOMINEE is not even in the no-nominee branch. I will order by the dnomineesetupdate output name instead. The catch is that the order then follows whatever type that column has in the select list. If it is a date, the order is chronological. If it is a dd/mm/yyyy string, it sorts by day first. I need to check how both branches project dnomineesetupdate and make them agree as a date, rather than keep the to_date in the ORDER BY.

Option 1 already orders by the bare alias cclientboid, which fits the same rule. Option 4 orders by nRegno, and I should probably confirm that it is a column of the union's output too, though I am not changing it here. The account-opening-date filter under vIsACOpenDate stays as it is. It comes after the new join conditions, so it still applies to the same joined rows.

A test should run the report with vFirmnumber at zero and at a positive value. In both cases the number of guardian rows should equal the number of rows in TBLCDSLCUSTNMGUARDIAN in scope. It should also check that a client with no nominee and no joint holders still appears with blank holder names, and that one with joint holders shows both names. Finally, sort options 2 and 3 should execute and order rows by actual setup date across both nominee and non-nominee clients.